Adding and removing playlist tracks each run their own copy of the same code that pushes the playlist, its track count and its total duration to the view. The two copies can drift apart if one is edited and the other isn't, so the view could show stale or mismatched totals after an add versus a remove. They should share a single routine so both stay consistent.

Right now the add handler and ViewOnRaiseTracksRemoved each end with the same block. It assigns _model.PlaylistTracks to _view.PlaylistTracks, sets TotalPlaylistTracksCount from the count as a string, sums each track's Duration in milliseconds into a TimeSpan, and formats that with FormatTimeSpan into TotalPlaylistTracksDuration. Any change to how totals are shown has to be made twice. I'll move this block into one private method, ShowPlaylistTracks, with a short doc comment, and have both handlers call it after the model has been updated.

The behaviour shouldn't change. The order of assignments stays the same, and the method still reads from the model after the add or remove loop, so the totals reflect the updated list. An empty playlist still gives a count of "0" and a zero duration. Other places that refresh the playlist view could probably call the same method, but I'd check them first. A test should add tracks and then remove some, asserting that the view's count and formatted duration match the model's list each time.